In the paving-stone (adoquines) command, ticking the CTE-SUA option shows the required slip class for the chosen floor conditions, but the family list does not change. Families that do not meet the required class are still offered. When CTE-SUA is active, the list should show only families whose class is at least the required value, so users cannot pick a paver that fails the slip requirement.

Today `AplicarFiltrosCte` in the form has an empty body, so `PimCteSua` only drives the displayed `valorSUA` and adds nothing to the parameter dictionary. The test currently pins exactly that behaviour, and its comment says the form "filters nothing". With "Zonas exteriores" it expects "Clase = 3: ADQ-02,ADQ-01", so ADQ-01 survives even though its class is 2. The fix is to add a "CLASE" entry with a ">=" condition on `valorSUA` when `PimCteSua` is checked. I use a minimum comparison rather than equality because a higher slip class also satisfies a lower requirement. An equality filter would wrongly drop ADQ-02 when the requirement is 1. The "#>=" prefix probably follows the numeric-comparison convention the list filtering already understands, which still needs a check.

The test should pin both sides of the threshold. With the type filter still on, "Zonas exteriores" gives Clase = 3 and must leave only ADQ-02. Switching to "Zonas interiores secas" with "Pendiente menor que el 6%" gives Clase = 1 and must bring ADQ-01 back. That second step proves the list is recomputed whenever the SUA inputs change, not filtered only once. The final placement of "Priletec Adoquín Marrón 20x10x5" should stay the same. I also update the comment to state the class-2 fact about ADQ-01.